The elevator plugin's services each expose CRUD under long, entity-specific names such as GetElevMachineTypeByIdAsync and InsertElevMachineTypeAsync. The controllers should be able to call every service through the same short get-by-id, insert, update and delete names, without rewriting or breaking the existing service logic.

Today ElevMachineTypeService implements get-by-id, insert, update and delete only through the long forms, for example GetElevMachineTypeByIdAsync and UpdateElevMachineTypeAsync. The machine-type controller calls those names directly. The interface is gaining the short members GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync, so this class has to implement them. I make each one a virtual expression-bodied method that forwards to the matching long method. I don't copy the repository calls, because that would give two copies of the same logic that could drift apart. I also keep the long methods in place, since other callers may still use them.

The same forwarding goes into the cabin, machine-room-site and changed-parts services. The changed-parts assay note detail interface now declares short members typed on elev_changed_parts_assay_note_detail. The forwarders I'm adding in the changed-parts service are typed on elev_changed_parts_assay_note. That interface probably still needs its own detail-typed implementations, and I need to check which class implements it.

The machine-type controller switches to the short names. Its behaviour stays the same, including redirecting to the list when the id is unknown. A test should show that each short method gives the same result as its long counterpart, and that GetByIdAsync returns null for a missing id.